When several requests draw a sequence number for the same table at the same moment, UpdateBHZT and UpdateBHZT1 can hand out the same REC_NUM twice. Both the per-store and the table-wide counters in BHZT are affected. Concurrent callers should each get a distinct number, because duplicates lead to colliding record numbers downstream.

Both counter methods bump REC_NUM inside a transaction on dbprovider, then call DbHelper.CommitTransaction, and only after that read REC_NUM back through DbHelper.SelectAll, outside the transaction. Once the commit releases the row lock, another caller can increment the row before this caller's select runs. Both callers then read the same, later value, so a number is duplicated and another is skipped. The fix is to do the select through dbprovider.ExecuteTable before committing, so the read happens while the row lock from the update is still held, and then commit. I prefer this to adding a separate lock or a retry loop because the transaction is already there. The comment on UpdateBHZT that says the value is read after commit also has to change. The "0" and "" return paths stay as they are.

For the test, I seed two fresh BHZT rows with a random table name. One is keyed with FDBH 7 and an "S" suffix for UpdateBHZT1, and one has a NULL FDBH for UpdateBHZT. I draw 200 numbers in parallel with up to 8 threads, alternating between the two methods, and prefix the per-store results with "S" so the two sets can't clash. The test asserts that all 200 values are distinct and that both series reach 100, which shows no number was skipped. A finally block deletes the rows.